A single group-by key the user names, like `group-by k = kind`, still comes back as a column called "key" and ignores the name. Also, `count` should return an int when the total fits, but it always returns a long.

In the GroupByStage case, a single key always becomes "key", and only several keys use their field names. An unnamed single key should stay "key". But a `Field` cannot tell me today whether its name was written by the user or taken from the expression. So the parser needs to record that on the field as a `Named` flag, and the column choice should use "key" only when the one key is unnamed. Tests should cover three cases: a named single key, an unnamed single key, and several keys.

In `Count`, the conditional has an int branch and a long branch. C# turns the int into a long, so the result is always a boxed long. Unboxing it as `(int)` then throws. If I cast the int branch to object, an int stays an int and a larger total stays a long. A test should unbox the result of `units | count` as int.